The stats table forms (history, stats, standings, results/fixtures) show their raw internal column names as grid headers, and they show every bound column, including ones no operator should see. The Remove button is also unreliable. It takes a row off the grid, but the underlying table, and so the data file and the page built from it, may still keep that row. Each form should instead show readable headers in column order and hide any column it does not caption. Remove should really delete the selected row (or the current row when nothing is selected), so the file and the shown page no longer contain it.

Today the base form binds dgv to a DataTable. The grid generates its columns from the table, so headers come out as names like colHome or colInfo01, and every column is visible. RemoveRow calls dgv.Rows.Remove on selected rows, or on CurrentRow when nothing is selected. With a bound grid, that works at the grid level rather than on the DataRow itself. What I need is for the table's row to be gone, because the table is what gets written back to the file and rendered onto the page. Callers and a test assume that, so I would rather not depend on the grid's behaviour.

For captions, I'll let Bind take a params string[] and store it in a field. Setting headers right after binding would be fragile, because the grid rebuilds its columns whenever the data source changes, and frmStatsResults rebinds when it switches between results and fixtures. So I'll hook DataBindingComplete once in the constructor. There I walk the columns, give each one the caption at its index, and hide any column past the end of the captions array. A form passing no captions then hides every column, so each subclass must pass its list: history, stats, standings and results, with one shared array for both results and fixtures.

For removal, I collect the selected rows, falling back to CurrentRow. I filter out nulls and the new row, then map each to its DataBoundItem as a DataRowView and call Row.Delete(). I materialise the list first, because deleting while enumerating the selection would break. Tests should check that the visible headers of history match its captions in order. They should also check that removing a selected stats row drops its line from the stats file, the grid and the shown page. On history, the selected event should go, the other should stay, and the main form must remain visible.